When debit note settings are saved for a financial year later than 2020 to 2021, no year key is written. The settings end up stored under an empty year. Saving should work for any later year in the year list, so users can keep setting up numbering as new financial years start.

Right now the save path turns the text of cmbDbtyear into a key for Dbt_Setting_Year using a fixed ElseIf chain. That chain runs from "2012 to 2013" through "2020 to 2021". Any other text leaves strYear as "", so the numbering row is keyed on an empty year. The chain is the cause: every new year needs another branch, and the other settings screens have the same gap.

I won't add more hard-coded years. Instead I'll fall back to a shared getSettingYear helper in an Else branch, used in the same way in every mapping on the settings forms. I'm leaving the existing branches as they are so the known years behave exactly as before. The helper probably needs a look to confirm what it returns for text that isn't a year, since an empty key should still be the outcome there. A test should pin down three things: "2021 to 2022" saves as "2021/22", an existing year is unchanged, and junk text still gives an empty key.